The migration that moves suppliers from a single category to a many-to-many link throws away every supplier's existing category. After it runs, each supplier has no categories at all, and that data has to be re-entered by hand. The migration should carry each supplier's current category into the new link table so nothing is lost on upgrade.

Right now the Up method drops the CategoryId column on suppliers.Supplier early, before the SupplierCategory table is even created. The comment there says so outright: existing values are discarded and suppliers start empty. The column can't be read once it's gone, so I can't just add a copy step at the end. I'll move the CategoryId drop to after the CreateTable for SupplierCategory, and put a raw SQL INSERT ... SELECT in between. It copies Id and CategoryId from suppliers.Supplier into suppliers.SupplierCategory. EF has no data-migration helper for this, so migrationBuilder.Sql is the natural tool.

The copy filters on CategoryId IS NOT NULL, because the new CategoryId column is non-nullable. A nullable source column would otherwise make the insert fail. I'll also rewrite the comment so it describes the new behaviour. The Down method probably still needs a look to see whether it should restore a category from the link table. A test should seed suppliers with and without a category, run the migration, and check that exactly the non-null ones appear in SupplierCategory.